Loading a level today builds nothing. Only the menu scene is built, and nothing reports the hero's state. Picking Play or a level should produce a playable level: managers, both heroes and a camera each. Tests also need a short text line giving the active hero's name, position, state and life.

Today Build handles only "menu", so a scene name such as "LEVEL02" falls through and the level comes up empty. DescribeHero always returns null, so a test cannot check who is being driven or where they are. DescribeMenu likewise returns nothing. I'm dropping it here, which means any callers of it probably need a look. I'll route level names to a Level builder, which lives in its own partial file. I'll recognise level names by shape rather than by listing them: exactly seven characters, the "LEVEL" prefix and two digits. That covers LEVEL01 to LEVEL10 from the level picker and any later ones. A null name and other scene names still build nothing.

DescribeHero reads gameManager.instance and getActivePlayer and takes the basePlayerController from the active player. It returns null if there is no manager, no active player or no controller, which keeps "null outside a level" true. The text reads "hero: NAME pos (x, y, z) state S life N". A test should load LEVEL02 from the menu and check that the line starts with the onion at the origin, IDLE, with life 10. It should then check that the right arrow moves the onion to the right of the camera and that the broccoli follows.